Every PNG icon decoded through GDI+ leaves its memory stream alive until the process exits. It is never released, even when decoding fails. An app that builds icons repeatedly, such as a tray icon that changes, keeps leaking COM streams. Each stream should live only as long as the image decoded from it and then be freed, whether decoding succeeds or throws.

Today BitmapFromPng creates a stream with SHCreateMemStream and records it in PngStreams before decoding. Nothing ever removes or releases it, on the belief that GDI+ needs the stream for the life of the process. Yet the decoded image is already disposed in the finally block on every path. The method probably copies what it needs out before that, so the stream has no user once the image is gone. Also, GdipCreateBitmapFromStream is checked outside the try. A failed decode therefore skips the finally block completely and leaves the stream behind. I keep the order GDI+ needs: image first, then stream. The list now only tracks streams that are in use, so I remove the entry and call Marshal.Release in the same finally.

Moving the decode inside the try means image may never be assigned when it throws. So I start image at 0 and only dispose it when it is non-zero. The comments on PngStreams and in the method must stop saying streams are kept forever. A test should decode many PNGs and check that PngStreams does not grow. It should also feed invalid bytes and confirm the stream is released and the list ends up empty.